A combo box's valuemapexpr entry only matches when its comparison is written without spaces, such as "$value>10". Written as "$value > 10", the item is never picked. Spaced expressions should select the item when the value satisfies them, just as unspaced ones do.

The expression evaluator finds an operator and then scans outward for its operands. The backward scan starts right next to the operator, so in "15 > 10" it meets a space at once. It probably stops there and gets an empty operand, and conversion then fails. I'll make both scans skip any whitespace next to the operator first. The skipped whitespace is kept in the operand so the text that gets replaced still lines up. The scans should also accept letters. Then the "true" and "false" results from earlier passes come back as whole operands, and equality and inequality between two such words can be worked out before the integer conversion. I prefer this to stripping all whitespace up front, because that could change how other parts of the expression are read.

The test in the test file sets valuemap "1=Low|2=High" and valuemapexpr "2:$value > 10", assigns "15", and expects ValueString to read "2". I still need to check that operands are trimmed wherever they are parsed as integers.